Travelling to the junkyard from the garage map does not charge the player. Other paid destinations ask "This costs …. Go on?" and take the fare. The junkyard should do the same: ask with its price, deduct 500 on acceptance, and load the Junkyard scene. The map's travel behaviour also has no test coverage. The tests should cover the junkyard fare, which destinations open by player level and by tutorial state, free travel when travel cost is switched off, and refusals for too little money or a missing add-on. Pricing rules could then no longer break unnoticed.

In MenuMap, the junkyard marker's handler builds a hashtable with Type "ChangeScene", NewScene "Junkyard", SceneType Junkyard, and the fare under the key "Cost". It then hands that to GameManager.Get().ButtonAccept. This happens in two places that look nearly identical, probably two branches for how the junkyard is reached. The symptom is travel without a charge. GameManager's accept path probably reads the fare under "Price", which is the key the other destinations most likely use. It then never sees junkyardTravelPrice. I still need to confirm that in GameManager before relying on it. The fix itself is to rename the key to "Price" in both hashtables.

I could instead teach GameManager to also accept "Cost". That would keep two spellings alive for one concept and hide the next typo the same way. Renaming at the two call sites keeps a single key and fixes both branches together.

The real work is a test harness for the map. World already builds a base UI with an Info container and an information-window prefab. The ask dialog needs an "Ask" container and a "UI/NewAskWindow" resource that carries a Text child and an AskWindowBehaviour. I'll add a Garage(level, money) setup to World. It loads the garage scene and adds GameManager, AchievementSystem and GameScript, then completes all tutorials. It also sets the player level, zero available sheds, travel cost on, and the money. It needs a CarLoaderPlaces with one loader and an entrance, because the garage expects somewhere for cars to arrive. Two small readers make assertions easy. Accept() reads the newest ask window's text and presses accept. Info() returns the newest info window's text, or null when there is none.

On the test side, the map sits on a canvas beside the UI, as it does in the garage. It has Content and Content/Selector children. Each destination field is set to a marker with a Button, an interactable ButtonAction, a MapMarker and a LocationName text. There are three hidden shed markers. After one frame, Prepare() runs so that interactability reflects level and tutorial state.

The tests should pin down the following. For the junkyard at level 12 with 800 money: the marker is open, the ask text matches "This costs " plus Helper.MoneyToString(500) plus ". Go on?", money drops to 300, and the Junkyard scene loads within the frame budget. For gating: at level 11 the junkyard and auctions are closed while the car salon is open, and at 18 both are open. After DisableAllTutorials and a fresh Prepare, the junkyard and salon close while the test track stays open. That last case catches regressions in the tutorial-driven locking.

There are edge cases beyond the fix. With TravelHaveCost false, clicking auctions should show no ask window, load Auction_room_2, and leave money at 800. With only 150 money, auctions must report "Not enough money.", and the offroad truck must report a message starting "This needs the add-on". After 100 frames the active scene must still be the garage and money must still be 150, so a refusal never half-charges or half-travels.